The data contract message classes, such as DeleteDistributedStorageRequest, still derive from XmlManagedMsg.CSMessageBase and use entity types from the WelmeRix namespace. The contracts need to stand on their own. Their base class should come from AppDataContract, and their entity types from CvEntitiesDataContract. The XML and data contract shapes and field behaviour must stay the same, so that existing serialized messages keep working.

DeleteDistributedStorageRequest derives from XmlManagedMsg.CSMessageBase. It holds a WelmeRix.DistributedStorageEntity in distributedStorageField, which is exposed through the distributedStorage property. The generic field accessor has a null path that hands back a fresh WelmeRix.DistributedStorageEntity with false. The setter for field id 13178456 casts fieldValue to the WelmeRix type. I want these messages tied to AppDataContract.CSMessageBase and CvEntitiesDataContract.DistributedStorageEntity instead.

I could add a using alias or swap the namespace imports. I'm choosing to fully qualify the new names, because these classes already use fully qualified names throughout. It keeps each file self-contained and removes any doubt about which namespace a type comes from. The change is purely a type swap. The XmlRoot name, the unqualified element form, the DataMember attributes, field id 13178456 and the null-returns-empty-plus-false behaviour all stay as they are. Every place a type appears must move together: field, property, the `new` in the null path, and the cast. If I miss one, I get a compile error, or an InvalidCastException at runtime. The same edit repeats in GetDistributedStorageRequest, RegisterDistributedStorageResponse and the ApiDataContract classes for ProviderEntity and GenericEntity. I still need to check that the new CSMessageBase has the same abstract members these overrides implement. A test should round-trip a request through XML and through the field accessor, and cover both a null and a populated entity.